In the video call screen, clicking the video switch ("视频") reacts whether or not a call is in progress. It should answer only while the room is in the telephoning status and stay silent at other times, so that the switch cannot be triggered outside a call.

We also want a test that keeps this behaviour from regressing.

The VideoCalling object has a "视频" RawImage, a "视频遮罩" mask and a "视频按钮" button under its root. The click on the video image reports "45点击视频开关" through Player.Report. It probably does this without checking DataPrefs.mainStatus, so the switch fires in any state. I want a single place to ask about the room's status, so I'm adding GenericEventHandler.IsCurrentStatusEqual. It takes a list of statuses and returns true if DataPrefs.mainStatus is one of them, and false if the list is empty. The video click handler will return early unless the status is MainStatus.telephoning. I prefer this helper to an inline comparison because other room objects will likely need the same check against several statuses. I still need to look at which other handlers should adopt it.

The test builds the call hierarchy and collects the Report messages. It clicks the video while the status is none and expects no "45点击视频开关", then clicks again in telephoning and expects the message. Before that last check, it resets the status to none and unhooks the listener, so no state leaks into other tests.